Some names in the console's main form say something other than what they hold, which makes the code harder to read than it needs to be. The constants that bound the status-icon loops are named for "high" temperature and "high" voltage, yet they cover every code from normal through alarm. The out parameters from the SQLite voltage helpers are called exceptions, though they carry error text. The layout variable for the bottom buttons is called a pad, though it is the width of each button's slot. I want these names to match their meaning, with no change in behavior.

The form sets up a dictionary of status icons keyed by a temperature code plus a voltage code. Temperature codes are the units and voltage codes are the hundreds. The nested loop builds all 25 keys from 0 to 404. Its bounds are STATUS_HIGH_TEMPERATURE_FIRST and _LAST, which are 0 and 4, and STATUS_HIGH_VOLTAGE_FIRST and _LAST, which are 0 and 400. Those ranges include the normal and low states as well as the high ones, so the "HIGH" in the names is wrong. They sit right beside STATUS_HIGH_TEMPERATURE_WARNING and STATUS_HIGH_TEMPERATURE_ALARM, which really are high-side codes, and the shared prefix makes the bounds look like more of that family. I'll rename them STATUS_TEMPERATURE_FIRST/LAST and STATUS_VOLTAGE_FIRST/LAST. Their values stay the same, so the loop still visits exactly the same keys.

In the voltage-recording handler, CreateVoltageDb and AppendVoltageRecord each return a bool and give back a string through an out parameter. Locally those strings are called exception and appendException. They are only interpolated into Log.Error messages, so they are error text, not exception objects. I'll call them createError and appendError, which also makes the pair consistent with each other. I'm leaving the logged "Exception: ..." wording as it is. Changing it could affect anyone who searches the logs, and this task is only about names. The early return when the database cannot be created stays unchanged.

In the resize logic, pad is computed as (ClientSize.Width - PADDING_X * 2) / 4. The comment above it already talks about "four equal slots", and each button is placed at a slot offset plus a third of the spare width in that slot. The padding is really the PADDING_X margin, so calling the slot width "pad" is confusing. slotWidth fits the comment and makes each placement read as slot start plus offset. The comment's worked example (224 px slots, Settings at 97) still holds, because the arithmetic is unchanged.

I also considered renaming the SAF sensor constants and reworking the button placement into a loop over the four picture boxes. A loop would change structure and could add risk around each button's own width. That doesn't fit a naming-only change, so I'm leaving both as they are.

The scope is small. The old constant names are private readonly fields, so they can only be used inside this class. Even so, I still need to search the file for any other use of them, or of pad, outside the parts I'm editing. The out variables are scoped to the block enclosing their if statements rather than to the if statements themselves, so renaming them could collide with another local in that block. I need to make sure createError doesn't shadow another local in that handler. I'll build afterwards so the compiler catches any reference I missed.

Since behavior shouldn't change, a test should lock in the results rather than the names. StatusIcons should still end up with 25 entries, keys 0–4, 100–104 and so on up to 400–404. For a 1024 px client width, picSettings should still land at X = 97 given a 123 px wide icon, and the other three buttons should keep their current offsets. If the database helpers are wrapped behind something mockable, a failing create should still log and return without trying to append.